Nothing today checks real combat between two networked players. The existing network tests cover hosting, joining and quitting, but not whether a joiner can actually shoot the host's tank, whether that kill is credited on both machines, or whether the destroyed tank returns afterwards. A regression in any of these would go unnoticed until someone played a match. The goal is an end-to-end check with a master server, a host and a joiner. The joiner drives and fires using ordinary input, the kill shows up in the score on both sides, and the host gets a fresh tank next to the wreck.

The network tests already start a master server and two game peers. They can host, join through the server list, count tanks with Tanks, and return to the menu on quit. Nothing goes further into a match. To shoot something, the test needs to know where the tanks are. The screen dump lists each tank as a line starting with "object Tank p_Tank_01(Clone)", and that line holds the world x and z and the tank's screen point. I will parse those four fields with the invariant culture, so a decimal comma on some machine cannot break parsing.

I want the joiner to play through plain axis, mouse and key commands rather than any direct kill shortcut. That way the test goes through the same input, replication and scoring path a real player does. Movement becomes a small Drive helper. It holds an axis at plus or minus one for the distance divided by 7 seconds, then releases it and waits briefly. The 7 is my rough guess at the tank's speed, so the arrival point is approximate, and the aim plus three shots 0.6 seconds apart allow for that.

Several details are fragile. The test cannot assume which listed tank belongs to the joiner. So it drives one unit, in a direction chosen by whether the highest z is above 5, and picks its own tank as the one whose z changed. Sideways, it stops 3 units short of the target, on the side set by whether the target's x is above 10, so the tanks do not collide. Then it lines up in z and points the mouse at the target's screen point. After leaving the menu I wait 3.5 seconds before reading positions, since the tanks probably need that long to settle.

The test should pin down three things. The host logs "Player0 killed enemy: 0". Both peers show points_one. The host ends up with three tanks, meaning the wreck plus a respawned one, within 15 seconds. Separately, the rules test for the victory screen also gains a check that the server resets ten seconds after the win. That is a related but distinct guarantee.